When registration ends, the home screen should open only when the flow actually finishes. Today the view model's result handling still uses older result values, so cancelled, failed or verified-but-unregistered outcomes are logged as unknown. Those outcomes should leave the user where they are, quietly.

Right now the switch over the result in the view model opens home on `Successful` and silently ignores `ExternalAuthenticationRequired`, `LightCredentialRequired` and `UserEmailRequired`. Everything else falls to the default branch and logs "Unknown registration result value". That includes `Cancelled`, `Error` and `VerifiedButNotRegistered`, which the enum also defines. The handler is keyed to a set of outcomes that doesn't match the flow. I'm dropping the stale members from the enum and keying the switch to the real outcomes: the finished value opens home, and those three break without side effects. `Unknown` stays in the enum and still reaches the default branch and its log line.

Deleting the enum members means every other reference to them has to be updated, so I need to search for their uses. Handling the three non-finishing results separately, rather than letting them fall through, keeps the error log meaningful. The test should check that each non-finishing result shows no dialogs and leaves `home` false. Only the finished result should then open home and still surface the organization-switch dialog.